Every caller of `GetServer_UserCraneMng.CalcUserCraneParam` passes `null` as the trailing user-data argument. The parameter serves no purpose at these call sites and clutters each one. The wanted outcome is that crane stats are computed from level and master data alone, and that results stay the same.

In CraneController, both the default-crane setup (crane id 1, level 1) and the recalculation at `_u_crane.lv` call `CalcUserCraneParam` with a `null` third argument. The comment there already says that stats are recalculated "without user data". The same `null` shows up in the crane mix, mix-material, icon, preset, detail-mini and sort panel code. I am narrowing the signature to level plus `Param_m_crane`. The other option is a default value of `null` on the parameter, but that keeps a dead input around and lets new code start passing something into it.

The method body in GetServer_UserCraneMng also has to change. Any branch that reads the third argument needs to go or be folded in. I still need to confirm it only ran when the argument was non-null, so that results stay identical. The compiler will catch any callers I miss. Extend values such as `extend_hp` are still added by the callers. A test should check that the calced hp, def, recovery, power and weight match what the old null-argument call gave for a few levels and crane ids.